The week-view item classes have numbered names such as TimeChartArea2 and AppointmentItem2 that say nothing about what they represent. Every user of these classes, including CalendarSource, should refer to them by descriptive names. That way readers can tell a schedule item from a time chart area without opening the class, and behaviour stays unchanged.

In CalendarSource, GetTimeChartAreaBrush does an "as" cast of the incoming ITimeChartAppointment to TimeChartArea2 and branches on whether the result is null. The single-appointment branch hard-casts appointments[0] to AppointmentItem2 to read IsMVP. Those classes are being renamed across the project: TimeChartArea2 becomes TimeChartAreaWeekViewItem, AppointmentItem2 becomes ScheduleWeekViewItem, AppointmentItem3 becomes AppointmentWeekViewItem, and Appointment3 becomes AppointmentRecord. A name-only rename avoids type aliases and keeps the old names from lingering. This file needs only its four type references updated, with the cast semantics left alone.

The hard cast still throws if the single appointment is some other item type, the same as now. Subclasses like DreamTimeChartArea and ProjectTaskChartArea now derive from ScheduleWeekViewItem, so they still pass the cast. Any remaining references to the old names elsewhere, including XML comments, still need a search. A build plus an existing brush/MVP test should confirm nothing shifted.